The dashboard form's error panel no longer builds against the current InfoPanel control. The members it uses for the message text and the custom image have been renamed, and the "Info" system image value is gone. The form should compile again and behave as before. Errors and the default-dashboard notice should display correctly, and the "Report this error" link should still email the message shown.

Today SetError and ClearError set pnlError.Message and pnlError.Image. pnlError_OnLinkClicked reads pnlError.Message to pass into cErrorReporting.EmailSupportTicket. The missing-default-dashboard path calls SetError with InfoPanel.eSystemImage.Info. The panel control's API has been reworked so that the text property is InfoText, the image property is InfoImage, and the informational system image is eSystemImage.Information. ClearError already uses Information. That leaves these call sites broken. The same sweep of control renames is going through other forms too; for example frmMembership now uses DraraTix.HelpPanel and its TextMain instead of ZenleVo.HelpPanel and InfoText. So I'm following the new names rather than adding aliases back onto the control.

This is a pure rename, and the behaviour should not change. SetError still sets MessageType to SystemImage, clears the custom image, sets the system image and link text, and shows the panel. ClearError hides it and resets the text to "Operation Ended". The link handler must read the same property that SetError writes, or the support ticket would go out with stale or empty text. Renaming both sides together keeps them in step. A test or manual check should confirm two things: the missing-dashboard message shows with the information icon, and clicking "Report this error" sends the displayed text. The designer code for pnlError probably still needs a look for old property names.